When a shop synchronises, the log file records too little. The log only picks up Write feedback, not the section headings that mark each phase of the run. The UI feedback list already starts a new line at each section. The log should record those same section lines at the default level, so the file shows how the sync progressed.

Right now `IFeedbackHandler.Update` in the log handler returns early when `log` is null. It then writes `feedback.Text` only when the action is `Feedback.Actions.Write` and `LogLevel >= 2`. Level 1 records only the start line. The UI handler is moving to `Feedback.Actions.NewSection`: that action adds a listbox line and selects it, and the following FinishedSuccess marks it. So the section boundary is now a named action of its own. The log should key on that action so it matches the UI, rather than on Write.

The change itself is small. I switch the condition to `NewSection`, keep the level gate exactly as it is, and update both comments: the one in `Update` and the one next to the `FeedbackToLog` construction, which states the default level 2. I still need to check who raises Write today, in case anything else still relies on Write feedback reaching the log. A test should pin down two cases: a NewSection feedback at level 2 reaches the log, and the same feedback at level 1 does not.